In the storage-selection handler and the stock-refresh method of this form, the local names `ds` and `ss` say nothing about what they hold: a warehouse record and the current stock info. That makes the code harder to read and review. Rename them to descriptive names, keeping the behaviour exactly the same, including the status checks, custodian display, quantity label and unit handling.

Right now `select_Storage1_OnWarehouseChanged` takes a `PIS.Entities.BS_WAREHOUSE_INFO` named `ds`. It checks `WI_STATUS`. A status of 1 fills `tbBaoGuanYuan` with the custodian name and calls `DoChanged`. A status of 0 shows the locked-warehouse message and calls `ShEmpty` on the selector. `DoChanged` stores the result of `WarehouseHelper.Default.GetCurStore` in `ss`. It then writes `strQty` to `lblQty` and sets `ucQty1.Unit` when `Unit` is non-empty, otherwise it calls `SetDefault`. The names `ds` and `ss` look like leftovers that suggest a dataset and mean nothing. I'll rename them `warehouse` and `store` to match their types.

This is a pure rename of a parameter and a local. The handler's signature keeps its type, so the event wiring is unaffected. Only the parameter name changes, and in C# that matters only if someone calls the method with a named argument, which is unlikely for an event handler. No logic changes. The null check on the warehouse stays, and `DoChanged` still does not check `store` for null, as it does now. Because behaviour doesn't change, no new test is needed beyond confirming that the form builds and that warehouse selection still fills the custodian and quantity fields.